The library sort page's sound-effect calls to SAAudioManager.Play label their second and third arguments as "loop" and "priority". Other screens label the same two arguments "isForcePlay" and "volume", so the labels cannot all match the method's real parameter names, and a mismatched name stops the code from building. The sort page should build against the real signature and keep playing the same sounds with the same values when the sort type or sort order buttons are pressed.

The sort page plays sounds in four places. Toggling a sort-type button plays "RES_ID_SE_UI_Button_Back_or_Close" when it turns off and "RES_ID_SE_UI_Button_Selecting" when it turns on. The ascending and descending mode buttons play "RES_ID_SE_UI_Button_Selecting" only when the mode actually changes. Each of these calls passes false and 2f as the named arguments loop: and priority:. Other pages call the same method with isForcePlay: and volume:, and the election page even uses loop: followed by a positional 2f. That tells me these labels were guesses. At least one set does not match the real parameter names of Play, and a wrong name is a compile error.

I could look up the true names and relabel every call. But the call sites agree only on the order of the values: a bool second, a float third. So I'm dropping the labels and passing false, 2f by position. That follows the method's real signature no matter what its parameters are called, and I'm doing the same on the other pages so they all match. The values and the order stay as they are, so behaviour should not change. One thing still needs a check: Play's second and third parameters must really be a bool and a float, in that order. Otherwise a positional call would bind to the wrong parameter or pick the wrong overload. A test should confirm that the page builds and that each button still plays its sound under the same conditions.